The test project has the same private helper, one that builds an empty disk image for a given OS name, copied into more than one test class. The dialog tests also carry their own control-lookup helper. The copies can drift apart, and supporting a new OS means editing each one. I want one shared way to get an empty disk per OS, used by all these tests, with no change to what the tests check.

In the importer test class, a private static New(string os) maps "OS9", "CPM", "FLEX" and "FBASIC" to D77Os9, D77Cpm, D77Flex and D77Basic, each built with byte 0. Any other value falls through to D77Dos with 0x11, which is how cases like "MSDOS" probably end up there. The manager test class has the same switch line for line. Both feed the result to Write or h.MakeD77. The dialog tests also have a Find<T> helper that probably duplicates one on D77ManagerHarness. Nothing is broken yet, but the duplication is a maintenance trap.

The shared D77Console helper class already holds the common Text and Bin fixtures and Run. So I'll move New there as an internal static with the same switch, including the default-to-DOS fallback. Then I'll point every caller at D77Console.New: the three importer tests, OpenImage, and the full-disk import test. I choose that class over a base class because the test classes already reach it statically and don't share a base. For the dialog tests I'll drop the local Find and call D77ManagerHarness.Find. I still need to check that it has the same signature and recursive search. The constructor arguments must stay exactly as they are so the images stay identical. No new test is needed, since the existing parameterized tests across each OS already cover this path.